Network battles need to attach their own event handlers to both sides as soon as those sides exist, before decks are built and cards are set up. Without that, card-setup events are missed. A recovered battle that resumes live play also has to be able to replace its OperateMgr.

Right now, the battle setup in BattleManagerBase creates BattlePlayer and BattleEnemy and then immediately calls Setup and SetupCards on each. No subclass gets a chance to run in between, so a network battle cannot subscribe to OnSetupCardEvent or the turn events before the cards pass through setup. I will add a protected virtual hook, OnBattlePlayersCreated, with an empty base body. It is called right after both sides are created and before their Setup calls. NetworkBattleManagerBase can override it to run its SetupEvent. This is better than overriding CreateBattlePlayer, because that runs before the enemy exists.

I will also relax the OperateMgr setter from private to protected. That lets a recovered network battle swap in a fresh OperateMgr that takes over the listeners of the old one. A test should check that the hook runs exactly once, with both sides non-null, before any card-setup event fires.